When GALRAREL runs on Linux or macOS (for example under Mono), the registration window does not use the application's real folders. Every path it builds joins its parts with backslashes. Outside Windows a backslash is an ordinary filename character, so reg.ini, dnreg.ini, the per-company nav.ini files, the temporary upload file and the Uninstall.exe check all point at odd single-level file names instead of the intended subfolders. The registration window should read and write the same folder layout as on Windows, on every platform, so that registration data is found and kept.

The registration form builds every file location by string concatenation with a backslash separator. mpath is the ApplicationData folder plus "\galrarel", and regPath is CommonApplicationData plus "\galrarel". From these come reg.ini under an ini subfolder, dnreg.ini in regPath, the timestamped text file under ini, a file under tmp that is written and then uploaded over FTP, nav.ini under each company folder, and Uninstall.exe beside the startup path. On Windows all of these resolve correctly. On a Unix-like system, Directory.CreateDirectory(regPath) creates one directory with a backslash in its name, and IniFile then writes to flat files with names like "galrarel\dnreg.ini" instead of nesting them.

The cause is simply the hardcoded separator. A forward slash is accepted as a separator by the .NET file APIs on Windows and is the native separator elsewhere. Replacing every "\\" in these path strings with "/" therefore keeps Windows behaviour and fixes the other platforms, with no branching on the OS.

I considered Path.Combine or Path.DirectorySeparatorChar, which would be the more idiomatic fix. The rest of the code argues against it here. The other forms build the same paths the same way, and mszamlaxml_path is normalised elsewhere to end in a separator so that company tax numbers can be appended directly (mszamlaxml_path + RCeg.adoszam). Switching this one file to Path.Combine while the others keep concatenating would mix two styles around shared values like mpath and regPath. Keeping plain concatenation and changing only the separator stays consistent and keeps the edit mechanical.

That consistency has to reach the other files. The main form computes regPath and mpath and normalises mszamlaxml_path with a trailing separator. The settings form builds the ini folder, writes the default invoicepath and appends a trailing separator to the user's path. The tax-number checker builds its munka output and its ini paths. All of them need the same switch to "/". Otherwise, for example, a path that ends in a backslash would get "/" appended as well, or the two forms would disagree about where dnreg.ini lives. The trailing-separator checks must compare against "/" too. Any other files that build paths this way still need a look.

Edge cases. On Windows the error message for a missing uninstaller now shows a mixed-separator path, because Application.StartupPath uses backslashes. That is only cosmetic, since File.Exists accepts it. The remote FTP paths already use "regker/" and stay as they are. Values already stored in ini files, such as an invoice path a user typed with backslashes, are not rewritten by this form. On Windows they still work, and on Unix they were never valid. The tmp and ini subfolders under mpath are probably created somewhere else. The settings form creates ini, but whether tmp exists before File.WriteAllLines runs still needs checking. If it is missing, that write fails and lands in the surrounding catch.

A test should pin down the resolved locations. On a Unix-like system, after the form loads, regPath should be a real "galrarel" directory under CommonApplicationData, and saving should produce galrarel/dnreg.ini there and galrarel/ini/reg.ini under ApplicationData, with no files whose names contain a backslash. For a company folder that holds nav.ini, the email keys should be written into that file. On Windows the same steps should touch exactly the files they did before.